The fight-commit packet builders, starting with make_C0572_CommitEquipeLevel, refer to protocol types by bare names such as ProtoEnum.FightResult, FightCheck.data and C_CommitEquipeLevel.data. With the generated protocol types now split between the core and ixvetec namespaces, these names don't resolve cleanly. The builders need to compile against the namespaced types and serialize the same messages as before.

Right now Make in make_C0572_CommitEquipeLevel takes a ProtoEnum.FightResult and a List<FightCheck.data>. It builds a C_CommitEquipeLevel.data, fills id, fightResult and checks, and serializes it with ProtoBuf.Serializer.Serialize<C_CommitEquipeLevel.data>. The debug string already says "ixvetec.C_CommitEquipeLevel.data", so the request type belongs in ixvetec. The shared enums and FightCheck probably belong in core. Once the types live in namespaces, the unqualified names stop resolving.

I could add using directives for core and ixvetec at the top instead. But both namespaces may define types with the same names, and then the references would be ambiguous. Fully qualifying each use avoids that and keeps the file self-contained. I'll apply the same treatment across the sibling builders: C0562, C0551, C0584, C0610, C1908, C1923 and C2107. Callers that name these types also need a look.

Field assignments, Subcode 114 and the debug string stay exactly as they are. A test should build a packet and check that it decodes as ixvetec.C_CommitEquipeLevel.data with id, fightResult and checks intact.